In the waypoint-design click handler, a local route variable is declared at the top of the method but used only inside the waypoint-planning branch. There it is assigned, copied into wpd_Route, and added to the map. The indirection adds noise. The handler should read directly, with no behaviour change.

Right now the handler declares a local GMapRoute named route before checking WPDesign_Flag. Inside the branch where WPDesign_Flag equals 1, it builds a GMapRoute from l_path_temp, which holds the last point of l_path plus the clicked node. It stores that route in route, copies it into the field wpd_Route, adds route to MainMap.Markers, and clears l_path_temp. The local has no purpose beyond that hop. It is probably also unused elsewhere in the method, but I need to confirm that before I remove the declaration, or the build breaks.

I'll assign the new route straight to wpd_Route and add wpd_Route to the markers. This is a pure cleanup. Nothing about the object, the order of the Clear call, or the l_pathCount update changes. A check should confirm that after a design-mode click, wpd_Route is the same segment that appears in MainMap.Markers, exactly as it was before.